The general journal batch summary gives wrong balance and VAT totals when two journal templates have batches with the same name. Lines from the other template's same-named batch get counted as well. Each batch's totals should include only its own lines.

The summary query starts from Gen_ Journal Batch. It left-joins Gen_ Journal Line on [Journal Batch Name] only, inner-joins Gen_ Journal Template with Type = 0, then groups by batch columns that include [Journal Template Name]. Batch names are only unique within a template. So a batch named, say, DEFAULT under one template also picks up lines from a DEFAULT batch under another template. Its SUMs of [Balance (LCY)] and [VAT Amount] come out inflated, and it can even show lines from a non-general template. The fix is to also match gjl.[Journal Template Name] to gjb.[Journal Template Name] in the left-join condition. Putting it in a WHERE clause instead would turn the outer join into an inner one and drop empty batches, which the ISNULL(..., 0) defaults are clearly meant to keep.

A test should create two templates, one of them Type 0, each with a batch of the same name and lines with distinct amounts. It should check that the general batch reports only its own totals and that an empty batch still appears with zeros. Other queries that join journal lines by batch name alone probably deserve the same check.